The timeline media editor no longer lines up with the enumerations it uses from the shared player, document and sequence APIs. Those enums have renamed or consolidated members, and this editor still refers to the old ones, so it probably no longer builds alongside the other editor components that have already moved over. The editor needs to use the current member names while keeping its behaviour. The pan/zoom start state, the preview playback quality, the placeholder video format, the reaction to track and transition changes, and the fade command's edit mode should all stay as close as possible to what they do today.

Several enum members are referenced in this editor. At setup it sets the bottom bar's pan/zoom state to PanZoomStates.FullImage and the preview player's quality to PlaybackQuality.Full. It builds a placeholder video format with InterlacedType.PROGRESSIVE and StereoscopicType.NORMAL. Its document-change handler switches on ObjectChangeType.PropertyChanged to reload control points or recompute the time range. The fade adjust command is given SequenceEditMode.OVERWRITE_TRANSITION. Sibling editors are being moved to the current names in the same pass, so these old names are probably what keep this file from compiling.

For each reference I pick the member that matches what the code means. The match color editor's preview comment says it plays at full quality, and there Full becomes PQ_Render, so I use PQ_Render here too. The other files turn every property-style change case into ObjectChangeType.Modified, so the switch case becomes Modified. The interlace and stereo values are plain case and naming changes: Progressive, and None for the normal, non-stereo layout. For the fade command I use SequenceEditMode.Overwrite, which the track view already returns for the non-trim overwrite mode. No transition-specific overwrite member turns up in the other editors' usage. The pan/zoom state becomes PanZoomStates.None, since the full-image value is not available under that name.

Two of these mappings are less obviously one-to-one than the rest, and I want them checked. The first is PanZoomStates.None in place of FullImage, because it may change how the preview is framed when the editor opens. The second is Overwrite in place of a transition-specific overwrite mode. I'll confirm against the enum definitions that these are the intended equivalents rather than assume it. The change handler's comment still says only property changes are handled. That still reads correctly if Modified covers the same notifications, but it is worth a glance.

Beyond the build, a test should cover several things. Opening the editor should give a preview player at render quality and a bottom bar with PanZoom and ViewModeCluster. A modification notification on the transition should still call SetAdjustPointListFromTransition. Dragging a fade should still send the command with SnapFrames set to 1, the parent sequence's ObjectId, and the overwrite edit mode. The remaining files that use these enums also need a look so every editor agrees on the same names.